The test player's scripted input always lifts the finger at the end of a drag. A script therefore cannot press on hexes, move across them and keep the finger down. That leaves untested the cases where the player holds mid-gesture while something else happens, such as a later tap, a further drag, or a touch cancel. I want a script command that drags and leaves the finger down.

Today the command dispatcher maps "drag" to Drag. Drag sets the pointer down on the first point and steps. It then moves through each point, filling in between, with a Host.Step after each. At the end it always releases with SetPointer(last, false) and steps again. No command stops short of that release, so a script cannot hold. I add a "hold" command that parses hex indices the same way "drag" does. It goes through Drag with a new optional up parameter, and when up is false Drag returns just before the release. The default is true, so existing callers and "drag" behave exactly as before. This is better than a separate Hold method, which would copy the interpolation loop.

After a hold, the pointer stays down at the last point. The doc comment should say that a later drag, tap or cancel carries on from there. A later drag starts by setting the pointer down again, and "cancel" already calls Input.CancelTouch. A test should check that a hold followed by cancel or by a further drag acts on the held touch. It should also check that plain drag still releases.